The test fixture builds the path to its copied registry values file, Path.Combine(temp, "reg", PathValues), in several separate places: once when the file is copied in, and again in both the getter and the setter of MachinePath. Repeating the same expression invites drift. If one copy changes, the fixture could read or write a different file from the one it set up. I'd like the fixture to compute that location once and use it everywhere, so the tests keep the same behaviour and are easier to maintain.

Right now the constructor copies the seed registry XML from Bin into temp/reg/PathValues. The MachinePath property then rebuilds that same path three times: once in the getter for XElement.Load, and twice in the setter, once for Load and once for Save. Every use goes through Path.Combine(temp, "reg", PathValues). Nothing is broken today. But the path is effectively a fixture constant, and the copies only line up because they happen to be typed identically.

The simplest fix follows the fixture's existing pattern. It already keeps readonly string fields for app, assembly, entry, seed, settings and expressSettings, all assigned in the constructor. I'll add a readonly registry field to that declaration, assign it right before the File.Copy, and use it as the copy destination. MachinePath's getter and setter will then load from and save to registry. I'm not adding a static helper or a computed property, because temp is per-instance and the other paths are already instance fields set in the constructor.

Ordering matters. registry must be assigned before seed = MachinePath runs, because that getter now reads the field. Placing the assignment just before the copy covers this. Dir still creates the parent directory from "reg/" + PathValues, and I'll leave that alone. Existing tests that go through MachinePath should behave the same, since the resolved file path doesn't change. No new test is needed beyond confirming that the suite still reads the seeded value and round-trips writes.